Time validation accepts start times such as 24:00 or 24:30, which are not valid times of day. End times accept 24:30 and similar values. Start hours should run from 0 to 23. An end time should also be allowed to be exactly 24:00, meaning the end of the day, but nothing later. That way, entered ranges stay meaningful.

Today the StartTime block parses the first two characters as hours and rejects only values below 0 or above 24, so "24:xx" passes as long as the minutes are within 0 to 59. The EndTime block is documented as following the same steps in the same order. So its hour check probably also lets 24 through, and I still need to look at it to confirm. Minutes there are only checked against 0 to 59, so 24:59 gets through as an end time. The cause is one shared upper bound of 24 that suits neither field exactly.

I tighten the StartTime hour limit to 23 and update its comment to say 0 through 23. For EndTime I keep hour 24 allowed, because 24:00 is a useful end-of-day marker. I make the minutes check also reject any nonzero minute when hours is 24. That case reuses the existing "The specified minutes is invalid" message rather than adding a new one. Rejecting 24 outright in both blocks would be simpler, but it would lose that end-of-day meaning. The EndTime comment has to say it differs from StartTime on 24:00, since the two blocks are meant to be kept in step. Tests should pin down these cases:
- 23:59 and 24:00 as a start: the first is accepted, the second is rejected with the hour message.
- 24:00 as an end: accepted.
- 24:01 as an end: rejected with the minutes message.
- "-1:30": still rejected.